Settling a consolidated order does not respond the way settling a market order does. Only the agent password flag stops the request, and that early answer has no Reply or ObjType. A successful call always reports Reply -1 and ObjType "String", even though the payload is a MarketOrderReply. Each reply field is read from a different record. A "%1" placeholder can stay in the message, and the client's orders are not refreshed even when the caller asks to block until they update. Consolidated settlement should behave exactly like market-order settlement, so clients can handle both the same way.

SettleConsolidateOrder is a separate copy of the settlement flow. It checks only m_bAgentPassword. When that flag is set, it returns an FXResponse carrying just the message "Please Change Password First", with no Reply and no ObjType. Otherwise it sets Reply to -1 and ObjType to "String", calls MarketOrderWorker.SettleConsolidateOrder, and builds a MarketOrderReply from the NResultSet. The problem is in how it reads the result. Every field calls rs.Next() again, so sMessage, nReply, nLimitVariation, nResult, bManual, nOrder, numSettlePrice, nID and nTicket each come from a different record, in whatever order the lines happen to run. With a normal one-record result, only sMessage gets a real value. Every later field falls through to its default, so nReply ends up -1.

There are several other problems. The "%1" substitution runs only when nLimitVariation is non-null, so the placeholder can reach the user. The existing comment says this differs from the market path. The outer response keeps Reply -1 and ObjType "String" whatever the server says. blockUntilOrdersUpdate is accepted but never used, so no order refresh is forced. The user password flag is never checked.

I could fix this copy in place: read a single record, set the outer Reply from nReply, add the user password check, and trigger the client update. But that keeps two implementations of the same settlement logic, and they have already drifted apart. The market path already deals with these cases, so the cleaner fix is to have SettleConsolidateOrder hand its full argument list straight to SettleMarketOrderAsync and return that result. The doc comment then says only that it settles the way SettleMarketOrderAsync does. Other files in this change take the same route: AmendLimitSettle's long-form body is removed and it forwards to SetLimitSettleR instead.

What I still need to check is SettleMarketOrderAsync itself. I have to confirm it has an overload that accepts the FXOrderConsolidate, the nSize, numPrice and bLimitStopCancel values, the ID and size strings, sRefID, the price deviation and type, blockUntilOrdersUpdate, nSourceOrderType and sRemark, in that exact order. I also need to see how it tells a consolidated order apart from a plain one. Several neighbouring parameters share a type, so a mismatch would still compile. The current code passes consolidateOrder.nID.Value and consolidateOrder.sClientCode along with ControlManager.BranchCode. I need to make sure the delegated path gets the ID and client code from the consolidated order, and that it still reaches the consolidate worker call rather than a plain market settle. If it does not, that overload needs adjusting as well.

Once this method stops building the reply itself, it no longer needs teldaRex.Cmd, teldaRex.Messages, QuoteClient.Message, iFXRS.Models or velveVan.Message, so those imports go. Callers that relied on Reply always being -1, or on ObjType "String", will now see whatever the market path returns. Those call sites probably need a look.

Tests should cover four things. With the agent password flag set, and separately with the user password flag set, the response should match what SettleMarketOrderAsync returns for a market order in the same state. With a single-record result, Reply, Message, Result, Manual, Order, SettlePrice, ID, Ticket and LimitVariation should all come from that one record. With blockUntilOrdersUpdate set, the client order update should be triggered. When no limit variation arrives, "%1" handling should match the market path.